Two spots in the serial device code use throwaway names. The port setup keeps the chosen settings in a variable called `test`, and the incoming-message parser splits the text into an array called `str0`. A maintainer reading these has to work out what each one holds. They should read clearly, with no change in behaviour.

In the port setup, `controlComSettings1.getComSettings()` goes into a local `Utils.structComSettings test`, and only `test.sName` is read from it, to set `_serialPort.PortName`. The comment that follows says baud rate, data bits, parity and stop bits are fixed, so the name is the only field used. A local named `test` suggests leftover debugging. I'll read `.sName` straight off the call and drop the local. Picking a better name for it would also work, but a variable used once adds nothing. `getComSettings()` is still called exactly once either way, so behaviour stays the same.

In the message handler, the dash-split array `str0` becomes `fields`, which fits the comment that already calls the parts fields (address, speed, stop bits, parity). The `Length >= 4` guard, `int.Parse` with leading zeros trimmed, `uint.Parse`, and `Trim` on parity all stay as they are. Both variables are local, so nothing else needs to change. A test should check that "001-9600-1-NON" still sets `Program.adress` to 1 and `Program.speed` to 9600, and that input with fewer than four fields leaves the values unset.